When a quick lookup is run with no column chosen, the panel searches MR_NO but then remembers the typed lookup text as the chosen column. Later requests then treat that text as a column name. The panel should remember MR_NO as the column in this case.

In the LOOKUP branch, when ZZWebOption is empty, the code searches MR_NO and sets LOOKUP_COLUMN_NAME in the event data to "MR_NO". It also writes ZZLookup into both the "lookup" and the "column" slots of ZZPanels for UID08029A. The "column" slot therefore holds the search text, for example "A1" or "valve", which is not a column name. The leading comment even describes this behaviour, so it looks deliberate, but it makes the remembered column disagree with the column that was actually searched. Any later use of that slot probably needs a look. The fix is to store "MR_NO" in the column slot and update the comment to match. The non-empty branch, which remembers the chosen column as is, stays as it is.

The screen test covering lookups with an empty Txt_Quick_Field should confirm that the record found is still the one matched by MR_NO. A test that the column remembered after that lookup is MR_NO, not the typed text, would pin the fix down. Grid filtering on later requests depends on that remembered column, so it is worth checking as well.